The mass booking test only runs the booking with its boolean flag set to false. It never checks how the run numbers its combined invoice. Its one-number check passes trivially, because the earlier booking has no payment dates on record. The path the program takes on real desks should be covered instead: flag on, German culture, each participant paying from their own bank account. The test should also confirm that a run's payment dates share one summary number and that this number lies above the highest one already stored. Otherwise a run could reuse an existing invoice number unnoticed.

Today `MassBookingTests` builds a course and three people. Each person is their own payer group, with `GroupIndex` set to their `TNID`. It stores an earlier contract for Jonas Frei with `GroupIndex` 41 and calls `MassBookingClass.ProcessBookingClass` for Mia and Tom with the flag false. It checks each payment's date and the 119 amount. Finally it asserts that all `tblCashTermine` rows have a single distinct `GroupForSummaryInt`. That last check is weak. The earlier contract has no payment rows, so the run's rows are the only ones in the table, and the assertion says nothing about where the number comes from.

I want the test to drive the run with the flag true, since that is probably how the program is used. That path likely reads more of the surrounding data. First, it formats price texts, and the comments state that these take the currency from the region of the current culture. On a build machine with another culture the texts would come out differently. So the test class sets the thread culture to de-DE in its constructor and puts the saved culture back in `Dispose`. xUnit creates a fresh instance per test and calls `Dispose` even when a test fails, so the change stays scoped to one test. I prefer this to setting `CultureInfo.DefaultThreadCurrentCulture`, which is process-wide and could leak into other test classes. The tests are synchronous, so the thread-level setting should hold for the whole call.

Second, the payer's account probably matters on that path. `CreatePerson` therefore also stores a `tblKonto` for each person, with a bank, a holder name built from first and last name, and an IBAN. This matches the existing comment that everyone pays for themselves, now extended to "from their own account." I still need to look at what the booking does when no account exists. For this test, though, the realistic case is that one does.

Third, the numbering. The earlier contract gets a real `tblCashTermine` row: Jonas as `Besteller`, `GroupForSummaryInt` 500, an amount of 10, due today. I pick 500 rather than reusing 41 so the summary number cannot be confused with the group index. The assertion then ignores rows whose `Besteller.TNID` equals Jonas's. Without that filter, `Distinct` would yield two values and `Assert.Single` would fail for the wrong reason. The single remaining value must be greater than 500.

I deliberately pin only "greater than 500", not 501. The rule I care about is that the run's numbers follow the highest on record. Whether the next number is one higher or uses some other step is a detail I don't want the test to freeze. The existing checks on date and the 119 amount stay as they are. The class still belongs to the "DataModel" collection, so it does not run in parallel with the other data-model tests that share the database.

Beyond the test, I need to check that the production code really derives the summary number from the highest stored `GroupForSummaryInt` when the flag is true. If it doesn't, this test will expose that and the booking code has to change with it. The test should pin down three things: one shared summary number per run, that number above every existing one, and correct per-payment dates and amounts under a German culture.